The dashboard's sales comparison data type carries no data. It is an empty IdeaBlade entity with protected row-builder constructors and no fields, so nothing can create or read a period's totals. The dashboard needs each period's label, this year's total and the same period's total last year.

At present `procDashboardSalesCompData` derives from an abstract `procDashboardSalesCompDataDataRow`, which derives from IdeaBlade's `Entity`. Both types have only protected constructors that take a `DataRowBuilder`, and neither declares a column. Callers can't construct it, and even a persistence-built instance would expose nothing. The class also pulls in System for no purpose; System.Data and IdeaBlade.Persistence are needed only for `DataRowBuilder` and `Entity`.

I could fill in the generated DataRow pattern with entity columns. But this is a stored-procedure result shape for a dashboard, not a persisted table, so I'm replacing the pair with a plain class. It gets a public constructor taking period, total and totalLastYear, plus settable `Period`, `Total` and `TotalLastYear` properties, with the totals as `decimal`. The abstract base disappears, so I need to check for any code that still references `procDashboardSalesCompDataDataRow` or queries this type through the persistence manager, and switch it to build instances directly. A test should confirm the constructor assigns each argument to the matching property.